Opening the contract notice view's additional-location dialog (Tendering/ContractNoticeAdditionalLocationViewSupport/View?additionalLocationUniqueIdentifier=…) does not work reliably. When the dialog is reached without the notice view's stored model, for example from a stale or copied link, it should close itself quietly instead of failing. When the model is there, it should show the additional location asked for: its address and the names of its country, state and province, left blank where reference data has none. An identifier the notice does not hold should give an empty form. Companies lacking the required credits should get the insufficient-credits message and see no location.

The support controller's View action sets Model.CurrentPerspective_ContractNoticeAdditionalLocationView to ViewLocation before anything else. The comment above it explains why: every placeholder lookup switches on the perspective, and with any other value the header and button text come back null. The assignment is unconditional, though. If the dialog is opened on a location where the notice view has no stored model, Model is null and the action fails on its first line. It never gets to any handling that would close the window. Separately, the ContractNoticeViewModel this controller binds to has no perspective property for this dialog. It also has no node for the location being shown and no collection of the notice's additional locations. So the dialog's elements and the controller probably have nothing to read or write.

The narrowest fix for the missing model is to guard only that assignment with a null check. The perspective still comes first whenever a model exists, so the ordering the comment asks for is kept. The rest of the action, from ProcessViewBoundArguments on, can then run and presumably reach the path that closes the dialog. I still need to confirm that this path really writes window.close() for a null model. I considered creating a fresh model when none is stored, but that would open an empty dialog detached from any notice, and the wanted behaviour is for the dialog to close itself.

On the model side I'll add a LocationModelValueNode for the current location and a LocationModelValueNodeCollectionValueNode for the notice's additional locations. Both are created and registered with AddChildNode in the constructor, like the existing nodes. I'll also add a plain property for the dialog's perspective. That needs a using for the common models namespace. The generated controller imports both AlneDex.Mvc.Community.Tendering.Models and AlneDex.BLTemplate.Mvc.Tendering.Models, and probably more than one ContractNoticeViewModel is reachable. So I'll fully qualify the base class's type argument. I'll also prune the controller's using directives down to the namespaces it actually uses, since several of them probably don't resolve in this project.

The edge cases follow from the task. An identifier the notice doesn't hold must leave the current location blank, not keep the previous one or pick the first. The country, state and province names should come out empty when the reference data has no entry for the location's code, instead of throwing. A credits rule on View must stop the action before the location is loaded, and it must add MVCControllerBase.InsufficientCreditsMessage.

For tests, a request through WebApplication to the View URL with no session model should return OK. The body should contain window.close() and none of the dialog's fields, such as txtLatitudeDegressGen. A second test should drive the controller directly on a notice view holding L1 and L2. Asking for L2 should give its street address, an empty selected country and the ViewLocation perspective, and the ViewResult's view name should resolve through ClassViewEngine. Asking for L9 should give an empty street address. After setting a credits rule one above the company's credits, asking for L1 should yield the insufficient-credits message and still no address.